The app-start tests that bump a list entry's version on the fake server repeat the same read-replace-write code in several places, for the Unicorn object list and the Chinese language list. Each copy spells out the path and the quoted replacement text by hand, so a typo in one copy could quietly make the test assert against an unchanged list. One shared way to raise a named entry from version 1.0 to 2.0 in a given list is wanted, so the tests read as steps and stay consistent.

Right now the tests in AppStartTests raise a version by building a path under the server's Jsons folder, reading the file, replacing a literal fragment such as "Unicorn", "Version": 1.0 with the 2.0 form, and writing it back. This happens three times. The first copy matches on the longer "ObjectName": "Unicorn" fragment, and the later ones match only on the quoted name. Because string Replace does nothing when the fragment isn't found, a mismatch between copies would not fail. The later asserts would then run against an unchanged list and could pass or fail for the wrong reason.

I'll add a small static helper, Raise(server, list, name), with a one-line comment saying what it does. It combines server, "Jsons" and the list file name through Path.Combine, so it no longer relies on a "Jsons/" string with a slash in it. It then replaces the quoted name followed by the version fragment, going from 1.0 to 2.0. I'm choosing the shorter, name-only pattern because the two later copies already use it. It still matches in the Unicorn list, since the longer pattern contains it. The helper keeps the same rule as before: it only acts on an entry that is exactly at version 1.0, so calling it twice does nothing the second time. That is fine for how the tests use it. A general version-rewriting method would do more than these tests need.

All three call sites switch to the helper, and the asserts around them stay the same. The tests should still show that a raised Unicorn entry causes the bundle to be fetched again, and that a raised Chinese entry does the same for its picture. Separately, in LoadingScene, I'm pulling the checksum path for the last fetched item into a local variable. That way Checksum is computed once, and it indexes the list directly rather than calling Last.